The image-to-blocks tool ("ITB") hooks its controls into the companion's shared settings builder with its own option flags. These cover how the Mode combo stores its value, clipboard handling for the placement-method combo, and status and clipboard behaviour for Generate Blocks. Other tools rely on the builder's common behaviour. This tool should do the same, so that saving, restoring, clipboard and generate all act alike across tools.

Today AttachPetSettings passes four per-call options to PixyToolSettings.Attach. The Mode combo gets useLabelsAsValues: false. The PlacementMethod combo gets deferClipboard: true. The Generate Blocks entry gets updateStatus: null and clipboard: true. These tweaks make this tool behave slightly differently from the others. I am probably moving the builder to handle combos, clipboard and generate status in one uniform way, so these arguments should go. I prefer dropping them at the call site over keeping tool-specific switches alive, because the switches are exactly what lets tools drift apart. The enable conditions stay as they are: IsFaceSelected for placement, and the scale-to-fit, stretch and tiled guards on the sliders and checkbox. The generate validation and busy check stay too, and so does the OnApplied refresh.

The main risk is the Mode combo. If the builder's default now stores labels where this tool stored something else, previously saved ITB settings might not round-trip. I need to check how the builder reads older values. I also need to confirm that Combo and Generate still compile with these arguments omitted, and grep for other call sites that pass them. A test should check that a saved Mode and PlacementMethod restore to the same selection, and that Generate Blocks still refuses with "Load an image first" when no image is loaded.